The export test that checks both spheres face outward reads the OBJ and STL text with its own small parser. That parser uses a culture-dependent float parse and assumes exact line positions inside each STL facet: the normal first, "outer loop" second, then three vertex lines. Any change in STL layout, such as an extra or missing line, or running under a locale with a different decimal separator, breaks the check even when the export is correct. The test should find each facet's normal and corners by their keywords and parse vectors the same way the project does elsewhere.

Right now the test has a private helper, Vec, that builds a Vector3 from three entries of a split string array using plain float.Parse. The OBJ check uses it on "v " lines. The STL check splits the file on "facet normal", splits each chunk into lines, and splits each line on spaces. It then reads the normal from f[0] at offset 0 and the corners from f[2], f[3] and f[4] at offset 1. That works only if every facet has exactly one line between the normal and the first vertex, and only if float.Parse reads the exported numbers in the current culture. It also keeps a second vector parser in the test that can drift from the project's own.

I want to drop Vec and use the project's StringToVector3 extension with a space separator. For OBJ lines I strip the leading "v " with Substring(2) and parse the rest. For the STL I split on "facet " and keep only chunks that start with "normal". Inside each chunk I trim the lines and keep those starting with "normal" or "vertex". Both keywords plus a space are seven characters, so Substring(7) leaves the three coordinates. Each facet then becomes a Vector3 array with the normal at index 0 and the corners at 1 to 3, whatever other lines surround them.

I match keywords instead of adjusting the fixed indices because position-based parsing is exactly what makes the test brittle. Filtering chunks on StartsWith("normal") also skips the text before the first facet. Splitting on "facet " with a trailing space should not split at "endfacet" followed by a newline. I still need to confirm that StringToVector3 copes with the exporter's number formatting, such as negatives and exponents, and parses independently of culture. Trimming each line first matters, since STL vertex lines are usually indented.

The assertions keep their meaning. There are still 2 × 1280 facets, and each facet's winding, the cross of (corner 2 − corner 1) and (corner 3 − corner 1), has a positive dot product with its stated normal. The OBJ outward-facing check is unchanged apart from how vertices are read. A comment above the STL parsing states the expected facet shape so the indices read clearly.